When a photo's GPS latitude or longitude stores minutes with a denominator of 100 (for example 4012/100), the EXIF info display drops the fractional minutes and shows the seconds as 0. A reading of 40.12 minutes therefore appears as 40 minutes 0 seconds, which can be off by almost a minute of arc. The hundredths of a minute should be shown as seconds, the same way for latitude and longitude.

In both the latitude and longitude parsing, when the minutes denominator at offset 12 is 100, the code takes the whole minutes as numerator divided by denominator and hard-codes the seconds (`s`, `sl`) to 0. The seconds rational is ignored in that branch, and the comments even describe this as dropping the fraction. Yet the fraction is exactly the remaining position information. I want the seconds to come from the hundredths instead. The formula is the minutes numerator mod 100, times 60, divided by 100, using integer arithmetic. So 4012/100 gives 40 minutes and 12·60/100 = 7 seconds, and 4590/100 gives 45 minutes and 54 seconds.

I truncate rather than round on purpose. The largest remainder, 99, gives 59, so the seconds can never reach 60 and never need to carry into the minutes. Rounding would not bring in that carry either. I hard-code 100 instead of dividing by the stored denominator, because the branch only runs when the denominator is 100. Both comments need rewording to describe the new behaviour. For a test, I'll extend the camera JPEG fixture with a GPS IFD that holds 35° 4012/100′ and 139° 4590/100′. The test then checks that the info text contains "Latitude:35°40 7" and "Longitude:139°45 54". That pins down the truncation case and a larger fraction.